The project-opening code and the surrounding ESA helpers refer to error and window-show enum members by names that no longer match the ESA interop types they use. The code also mixes two naming schemes for the same outcomes: some places use an "EnvESAAppError_" prefix and others use "EnvESAApp_OK/NotOK". The build should work against the current interop names, with one consistent spelling for success, general failure and "not yet set". The behaviour must not change: the same paths should still report success or failure, log the same messages and return the same results to callers.

Each opener's public Open wraps OpenIntern. On a COM failure or any other exception it logs "Failed calling ESAApp Open in class = " plus ToString() and returns EnvESAAppError_UnknowError. The three OpenIntern overrides, for the default project, a new project from a template and an import from a file, seed a local with EnvESAAppError_Undefined. In child mode they call the Post variant, otherwise the direct call. They then compare against EnvESAAppError_Ok, log on mismatch and return the value unchanged. Elsewhere the same enum is read through EnvESAApp_NotOK and EnvESAApp_OK, and the show-window enum through EnvESAApp_Hide and EnvESAApp_ShowNormal. Two spellings for one outcome suggest the names were never stable. They are probably out of step with what the interop assembly now exposes.

The fix is a straight rename onto the members the interop defines now. Generic failure becomes eErrFail, the placeholder becomes eErrUninitialized and success becomes eSucceeded. On the show-window side, Hide becomes eEPShowWindowHide and ShowNormal becomes eEPShowWindowShowNormal. I could keep the old names alive with local constants, or compare by casting to int. Either would hide the mismatch rather than remove it, and would leave the two spellings in place. Using the interop's own members directly keeps every comparison typed, and it means one name per outcome across all files.

The mapping needs care, not just search and replace. UnknowError and NotOK both mean "the call failed for a reason we don't classify", so both go to eErrFail. The catch paths in Open then return the same failure code that the connection checks return when CheckEsaConnection fails. Undefined is only a seed value that both branches overwrite, so eErrUninitialized fits and should never leak out. I still want to confirm that eErrFail and eErrUninitialized carry the same meaning in the interop as the codes they replace. If any caller switches on specific values, or stores or logs the numeric code, a changed underlying value would matter even though the code compiles.

Everything else stays as it is. Child mode still leaves projectId as Guid.Empty even when the result is eSucceeded. Non-success results are still logged and returned unchanged for the caller. The log texts stay the same. All the other files that touch these enums need the same rename: the process and visibility helpers, the project-type query, the IsJalvaVexOpen check and the pipe wrapper. So do any files not yet updated, since any leftover old name will fail to build. A project-wide search for the "EnvESAApp" prefix should turn up every remaining use.

Tests should fix the outcomes rather than the names. An opener whose OpenIntern throws should return eErrFail from Open. A stub ESA app that returns eSucceeded should yield eSucceeded with no failure log. A stub that returns a failure code should have that code passed through unchanged and logged. In child mode, projectId should remain Guid.Empty. For the helpers, a failed connection check should return eErrFail. The project-type query should report true only when it gets eSucceeded together with a non-null array.